The support code for data-screen components does not build with our C# 2.0 toolchain. ComponentData, VisualData and SerializableComponent, and several sibling classes, use language features that compiler rejects. We need these classes to compile under that language level with no change in behaviour. Saved screens must still load. A new SerializableComponent must still start with an empty, non-null symbol list. Location normalization and symbol relinking must work as before. While the code is being touched, the one-letter delegate parameters in the symbol lookups should get readable names.

The feature blocking the build is automatic properties, which came after C# 2.0. ComponentData declares DataScreenKey and NeedsSymbolRelinking as `{ get; set; }`. VisualData has NormalizedLocation with a private setter. SerializableComponent is made entirely of auto-properties, and its constructor exists only to set Symbols to a new list. Anonymous methods written with `delegate(...)` are valid C# 2.0, so the Find/FindAll/ConvertAll calls can stay as they are. They only need clearer parameter names.

For each auto-property I add a private backing field and write the accessors out in full. Getters and setters stay public wherever they are public now, so callers are unaffected. NormalizedLocation is the one that needs care. Its setter is private and only NormalizeCoordinates assigns it. So I make it a getter-only property over a `normalizedLocation` field and assign the field directly inside NormalizeCoordinates. Outside code still cannot set it. In SerializableComponent I initialize `symbols` in the field declaration and drop the explicit constructor. The implicit parameterless constructor remains, and a fresh instance still has an empty list, not null. Anything that deserializes through a default constructor should behave the same. The sibling classes UCComponent, the instrument classes and the splash screen get the same style of conversion, so the whole folder builds together.

On the delegate renames, one case needs care. In the method that removes BrowserSymbols, the foreach variable is already named `symbol`. The anonymous method cannot reuse that name for its own parameter because it would conflict with the enclosing local. So there I call it `componentSymbol`. It still compares UniqueKey against the outer `symbol.Key`. In the relinking method there is no clash, so `symbol` is fine for both the filepath filter and the toRead filter. The logic is unchanged. Entries are grouped by Filepath for getSymbolInfo, a symbol is read if it wants the command cache or has no command and still exists, and NeedsSymbolRelinking is cleared afterwards.

The edge case I most need to check is SerializableComponent's `[Serializable]` attribute. If screens are saved with XmlSerializer, only the public properties matter and nothing changes. If any path uses BinaryFormatter, the stored member names are the field names. Today those are compiler-generated backing-field names, and after the change they become `componentId`, `symbols` and so on. Files written by a binary path would then not map back. I still need a look at how screen files are written and read before I call this compatible. The same question applies to the `[Serializable]` ComponentInternalData if its members change elsewhere.

I'm not touching ComponentData's callbacks, the cache calls, or the way DataScreenKey is passed to CommandCache.AddCommands. UCComponent's constructor now writes its own readonly fields for ComponentId and TemplateFilename instead of calling private setters. Its restore-from-serialized path still copies symbols and sets NeedsSymbolRelinking to true, which my property still accepts.

A test should check four things. A new SerializableComponent has a non-null, empty Symbols list. Every property round-trips through whatever serializer screens actually use. NormalizedLocation equals the owner's Left/Top minus the given minimum after NormalizeCoordinates. After relinking, NeedsSymbolRelinking is false and only the expected symbols reach the command cache. A saved screen file from before the change should also load. The real acceptance check is a clean build under the C# 2.0 compiler.